The SOFISA and DAYCOVAL `clsBoleto` wrappers each construct a type just named `Boleto`. A bare, shared-looking name makes it easy to bind to the wrong bank's slip logic. Each wrapper should clearly build its own bank-specific slip class, so SOFISA barcodes and digit lines stay unambiguous.

Today the SOFISA `clsBoleto` exposes `Codigo_Barra` and `Briridor_Digitavel`. Each builds a fresh `Boleto` from the `Boleto_Parametro` and calls `Codigo_Barras` or `Briridor_digitavel` on it. The DAYCOVAL wrapper has the same shape, and its file also imports a DAYCOVAL namespace. With every bank calling its class plain `Boleto`, which type the name resolves to depends on namespaces and usings. That is fragile once several banks sit side by side. Giving each bank its own class name, `Boleto_Sofisa` here and `Boleto_Daycoval` for DAYCOVAL, removes the ambiguity. An alias or fully qualified name would leave the shared name in place.

The per-call construction stays as it is, so nothing is held between calls. The doc comment has to name the new type. The class declaration and any other callers of the old name probably need renaming too, and I still need to check them. Tests should pin the SOFISA barcode and digit line output for a fixed parameter set, so the output is the same before and after the rename.